The scrolling background tiles sometimes fail to refresh. When the position shifts by an exact multiple of one tile (0.16 units), the layout stays stale and the tiles show the wrong content. The tiles should redraw whenever the position actually changes, whatever the distance.

In BGParent's update, cposx and cposy are taken from cpos, and the transform is moved to pos. The code then decides whether to rebuild the bgh by bgw grid of tiles, each spaced 0.16 apart. It makes that call by comparing Mathf.Floor(value * 100) % 16 for the two positions. Because of the modulo, two positions that differ by a whole number of tiles (multiples of 16 hundredths) look identical, so the loop that recomputes chposx and the other tile positions is skipped. Negative coordinates probably make the remainder comparison less reliable as well, since C#'s % keeps the sign.

I'll drop the modulo and compare the floored hundredths directly. That triggers a rebuild on any change at that resolution, at the cost of refreshing more often, which the tile loop should handle. A test should move the position by exactly 0.16 and check that the tiles are recomputed. It should also check that an unchanged position still skips the rebuild.